The level-unlock checks in Update compare bools against a local variable that is always true (`doruk`). That makes the conditions harder to read than they need to be. The same pattern appears in the finish, game-over and end-state code. I'd like these checks to read as plain boolean conditions, with no change in behaviour.

Update sets a local `doruk` to true every frame. It then tests `level_select.level1 == doruk && EndStateControl.EndGameState == doruk`, and the same for level2 and level3. Comparing a bool to true is the same as testing the bool itself, so the variable only adds noise and makes a reader look for some meaning in it. I'll drop the local and test the flags directly. The inner velocity and gameOver checks stay as they are, and so do the PlayerPrefs writes. Those writes still happen every frame while the conditions hold.

The same cleanup goes into the other scripts. In finished, the `boolean` compare goes, and the zero-valued `gas` local is replaced by a literal 0. The same literal-0 change applies in GameOver. In EndStateControl, the double negation becomes `deltaX < degree && deltaZ < degree`, which is equivalent for ordinary floats. A quick play-through should confirm that the next level still unlocks only after a stopped, crash-free finish.